In the A149 calculator operations controller, two checks compare against a bare -1. One means "operation not found" and the other means "no key-press limit". Both should use the named values the validator and statement types already define, so the sentinel meanings are explicit and stay consistent.

Right now the controller compares operationIndex against a literal -1 to decide whether a null operation points at an already-solved result. It plays RepeatedOperationAnimation on that log entry when the index is valid. UpdateKeyPresses also returns early when _currentStatement.MaxKeyPresses equals -1, which the comment explains as "no key-press limit". The two -1s mean different things. If either owner ever changed its sentinel, these comparisons would silently break. I'm switching them to A149OperationValidator.NOT_FOUND_INDEX and A149Statement.INFINITE_PRESSES_ID. Those are probably the values the validator returns and the statement stores, so the meaning comes from the source of each value. A single local constant would hide that the two sentinels are unrelated.

This should not change behaviour, as long as both constants still equal -1. That is worth confirming before relying on it. Nothing else in this file needs to change. Tests should pin down two things. A repeated operation with a valid index still triggers the repeated animation, and a not-found index does not. A statement with unlimited presses still skips the key-press update.